When a player cancels a turret charge after a target is already locked, the turret keeps that target. If every AI ship then dies, a friendly reticle is left on screen. A cancelled charge should fully drop the locked target so no reticle outlives its purpose.

In Hardpoint's cancel path (the m_IsCancelPossible branch), StopAllCoroutines also stops the nested charge coroutine. The code therefore resets the charge state, bar and VFX by hand, but it leaves m_CurrentActualTarget set. Whatever normally clears the lock probably lives inside the coroutine that just stopped, so the lock survives. The friendly reticle tied to it survives too, even after every enemy ship is gone. The fix is to clear m_CurrentActualTarget next to the other manual resets and to update the comment to mention the locked target. I prefer this over adding cleanup elsewhere, because the comment already names this spot as where the coroutine's cleanup is mirrored.

For the test, I start the "Flagship" level and move the player. Then I press and release the right mouse button so that a charge begins, locks a target and is cancelled, and I assert that one "ReticleFriendly" exists. Next I kill every ship in Session.AIShips, wait, and assert that no reticle remains. This depends on AIShips resolving real Ship components, which the SessionManager change to GetComponent<Ship>() appears to address.